In RtdResourceViewModel, the dependency property registered as "RepeaterPeerId" sits in a static field whose name does not follow the WPF naming convention. The field name should match the registered name and its CLR wrapper. That keeps XAML, designers and tooling consistent and avoids confusion for maintainers.

The view model registers a dependency property under the name "RepeaterPeerId", typed int and owned by RtdResourceViewModel. The doc comment says this name is chosen to match the CLR wrapper so that XAML bindings resolve and get change notification. The static field holding it, though, is called RepeaterIdProperty. The WPF convention is that the field is the registered name plus "Property". Some tooling and XAML processing probably looks the field up by that pattern, and readers expect it too. So the mismatch is a latent trap, even if bindings work through the registered name today.

I'll rename the field to RepeaterPeerIdProperty and point the wrapper's GetValue and SetValue at it. I'll leave the registered name, type and owner as they are so binding behaviour doesn't change. The field is public, so other code referencing RepeaterIdProperty still needs a search and update. A test should check that the property's Name is "RepeaterPeerId" and that setting the CLR property is visible through the field.